The MACD panel should show only the MACD line and its signal line, not a histogram of their difference. The histogram adds clutter without new information, since the gap between the two lines is already visible. The chart tests should match this.

Today chartMACD returns a jagged array whose first entry is the MACD line, whose second is the signal line, and whose third is probably the histogram. The test on a straight line of closes 100 to 139 checks all three: MACD equal to 7 from index 25, signal NaN at 32 and 7 at 39, and the histogram 0 at index 39. Once the histogram is dropped, indexing macd(2) would fail, so that assertion has to go. The comment that ends with "the histogram 0" also needs trimming so it no longer describes a series that does not exist.

The MACD and signal checks stay as they are, because the EMA lag reasoning behind them does not change. Other code still needs a look: any chart drawing that reads a third series from chartMACD, or sizes arrays for three series, has to be updated along with the function.